In the replay path of Station, two spots use a throwaway local or declare a variable on one line and assign it on the next. This makes the code harder to read than it needs to be. Tidy them up so they read plainly, with replay behaviour left exactly as it is.

Right now, when there is no replay cache and the station is audiomatic, the code puts UploadManager.Instance.GetLatestUpload() into a local named cache. It then copies that into replayCache and never uses cache again. A bit further on, uploadSequence is declared bare and assigned from SequenceManager.Instance.Get(replayCache.sequence_id) on the next line. Neither pattern does anything. The extra local and the split declaration are just noise in a method that already has subtle comments about early returns and about not changing the sequence SequenceManager returns.

I'll assign GetLatestUpload() straight into replayCache and declare uploadSequence where it is initialised. Nothing else needs to change. The early return for non-audiomatic stations, the SetBedLock("replay", true, 0) call, and the order of the calls all stay the same. A separate test isn't needed beyond what already covers replay. If there is one, it should still see the latest upload cached and its sequence fetched by sequence_id.